The console start can only click, deliver clip events and wait. It always runs Google Mobile Ads with ads on, and it lacks most of the scene content that the tests fill in on their own, so the game cannot really be played from it. The start should take the ads mode (GoogleMobileAds or GDT) and `noads` as arguments. It also needs ways to drag a bar item onto a target, move a slider and look at what an object shows. Each command should print what it did, or one line saying why it could not run, never a stack trace. Tests and the start should share one copy of the scene content.

Today the console start builds the Canvas, the camera and a GameController with fixed inspector values: `AdsMode.GoogleMobileAds`, `isAds` true and two Android package names. The only prefab content it fills is SelectNode's level slots. The test base class fills much more into the placeholder prefabs: its static constructor fills level slots and page dots, the goods Animator, a hint item, the menu's first button and the click effect's frames, and `FillLevel` fills each level's scene names. So the two hosts disagree about what a scene holds. Some tests cover the gap by hand. One sets a goods row's `IsShow` and `ShowUrl`. Another tags `startBtn` as "Effects". A third expects the package name "com.example.other", which only the test setup supplies.

I want the scene content to live in one place that the start fills in, with the tests going through the start. That removes the duplication, and it means a test that passes shows the game behaving the same way a user at the console would see it. The alternative is to keep the test filler and copy more of it into the start, but that leaves two copies that will drift apart again. Once the start owns the content, the hand patches in the tests have to go. The viewer test then expects the bar item's own sprite, `d5_cao`. The effects test taps the frame background `MainFrame` rather than a button that was tagged by hand, and it checks that tapping `startBtn` alone shows no effect. The menu test reads the package name from `GameController.Instance.androidName[0]` instead of a literal.

The start needs parameters for the two inspector values that matter. These are the ads mode, parsed as an `AdsMode` name, and `noads`. An argument it does not recognise should print one line naming the allowed values and stop. The start line itself should echo the choice, for example "start GDT noads", so a transcript shows how the game was run. With `noads`, nothing may reach `Advertisement.Show`. With GDT, `GDTAdsMgr.Instance` should exist.

The new commands follow the same one-line form. `drag ITEM TARGET` moves a bar item onto an active target. `slide NAME VALUE` sets a slider between 0 and 1. `look NAME` prints what an object shows, such as a colour or a text, along with the frames and nodes that are open. A NAME may continue with a path below the object. Making `Program.Command` and `Main` public lets tests drive the slider the same way the console does, rather than writing `slider.value` directly. The `Use` helper calls probably become `Play("use …")` steps built on the drag command, which I still need to check against the helper.

The failure paths are where the console is weakest now. A bad number probably escapes as an exception. Each command should report the problem on one line instead. An unknown verb prints "unknown command: fly (" followed by the list of commands. A wrong argument count should be caught before the command runs. A number that fails to parse prints the parser's own message. A missing or inactive object prints "no active object named …". Dragging an item that is not in the bar prints "no item … in the bar". Nothing should print the word "Exception".

The new test should feed a script through `Console.SetIn` and pin down each of these behaviours. `look 2` fails before the start button is pressed and shows a grey colour after it. `look text_ts` shows the level 1 hint text with `Lv_1, MenuFrame, GetHintNode` open. The test should also cover the unknown command, the bad wait value, the missing bar item, the absence of ads under `noads`, and the GDT manager existing. The existing hint test should additionally assert that "Advertisement.Show: rewardedVideo" is logged when ads are on.